The login page script for NorvonorLoginPage contains a few names that don't say what they mean. The helper that repositions the home and submit controls is called ChangePosOfHanS, which is an abbreviation nobody can decode on sight. A local holding the query result of ParseUser records is called stocks, although it holds users. These names slow down anyone reading or editing the login and sign-up flow. Please give them descriptive names so the code reads clearly. Behaviour must not change: the same positions, page switches and Parse calls as today.

In NorvonorLoginPage, a private helper named ChangePosOfHanS clears errorMessageText, resets homeGui's position, and then sets its y to the value passed in. Callers pass 0.38f when switching to the Login page and 0.29f for SignUp. There are callers in the startup branch, in the logout handling, in the login and sign-up click checks in the update logic, and in the fallback branch near the end. The "HanS" suffix probably stands for "home and submit", but the name does not make that clear. In the Parse user-fetch continuation, the result is stored in a local called stocks, an unrelated word for a sequence of ParseUser.

I want a name that says what the helper moves, so I'll call it ChangePosOfHomeAndSubmit. I considered a more general name like SetPageLayout, but that would overstate what the method does. It only positions controls and clears the error text. The stocks local becomes users. It is currently unused after assignment, so I could delete it outright. I'll keep it for now and only rename it, so this stays a pure rename with no chance of changing how t.Result is touched.

The method is private, so every call site lives in this class. I need to update the declaration and all five callers: the startup branch, logout, the login click, the sign-up click, and the fallback. A missed caller would be a compile error, not a silent bug. Because the method is private, Unity's SendMessage or inspector hookups probably don't reference it by string, but I'll search the project for the old name to be sure. The float arguments and the order of surrounding statements stay exactly the same. In each block, the currentPage and titleText assignments keep their positions relative to the call. Similar readability renames are happening in other scripts, such as PlayerManager and YouWinPanel, but they are independent of this one.

There is no behaviour to pin down beyond equivalence. A check should confirm that the project compiles and that switching between the Login and Sign Up tabs still places homeGui at y 0.38 and 0.29 respectively. It should also confirm that the error message text is still cleared on each switch.